Player progress is not fully persisted. Faction reputation and unlocked instant informants are lost or not restored when a saved game is loaded. Changing reputation also silently fails whenever a faction's current value is zero, even though the faction exists. Saved ammo counts may not match the player's actual stored totals. Reputation and unlocked informants should survive a save/load cycle, older saves without the informant section should still load, and reputation changes should work from zero.

Right now the save path calls `SaveReputation` but never writes the unlocked instant informants, and the load path calls `LoadStats`, `LoadMissionInfo` and so on but calls neither `LoadReputation` nor `LoadUnlockedInstantInformants`. So both are dropped on reload. I add `SaveUnlockedInstantInformants` next to `SaveReputation`, and I add both loaders right after `LoadStats`. Saves written before this change have no "unlocked_instant_informants" dictionary. `LoadUnlockedInstantInformants` calls `ItemCount` on the result of `root.Dict` with no check, so it probably fails on null. It needs an early return when that dict is missing. I should also check that `LoadReputation` copes with a save that has no reputation section.

In `ChangeReputation`, the guard takes a value of 0 to mean "unknown faction", but 0 is a valid starting reputation. That means a neutral faction can never be changed. I check `m_reputation.ContainsKey(factionType)` instead, which is what the error message means. For ammo, `SaveAmmo` writes `GetAvailableAmmo(pAmmo)`, which is probably a derived figure rather than the raw stored count. Saving `m_ammo.GetValue(pAmmo)` keeps the write consistent with what the loader puts back. Tests should cover: a save/load round trip that keeps reputation and unlocked informants; loading a save that lacks the informants section; and changing reputation from zero, plus for an unknown faction.